In the device-tier check in Main, the RAM value from PlatformSDK is held in a local called `t`. That name says nothing about what the value is, so the comparison with Unity's systemMemorySize is hard to read. Give it a descriptive name and leave behaviour exactly the same.

The present code casts PlatformSDK.GetInstance().GetRAM() to int and stores it in `t`. It then compares `t` with SystemInfo.systemMemorySize and keeps the larger value as pcRam. pcRam feeds the low-tier test: the tier is Low when pcFre is below 1500 or pcRam is at most 1500. The problem is only readability. Nothing about `t` tells a reader that it is the SDK's RAM figure, while the neighbouring locals pcFre and pcRam do carry meaning. I'll rename it to sdkRam, which sits naturally beside pcRam and matches the comment about taking the larger of the SDK and Unity figures.

This is a local rename with no other users of `t`, so nothing outside this method changes. The cast, the choice of the larger value and the thresholds all stay as they are. That means no new test is needed beyond confirming the method still compiles and tiering results don't change, for example 2400 with 1400 RAM still gives Low.